Two of our test classes each carry the same private helper. It starts a game, turns off the demo audience's random gifts, and waits until the game is ready. The copies have already drifted in their doc comments, and any new test class that needs the same quiet start would have to paste a third copy. I want one shared way to start a game without demo gifts, sitting with the other game-driving helpers on the shared Oyun helper, so that every test class uses the same start-up. The tests themselves should behave exactly as they do now.

Right now the action tests (the ones using Eylemler, Sira and BombController) and the player and level tests (PlayerController, FinishGate, Engel) each define a static Basla. Both do the same three steps: Oyun.Baslat(), then setting GameSettings.Aktif.demoIzleyici to false, then Oyun.Hazir(). Only the summaries differ. One speaks of "random gifts", the other just of "gifts". The helper class already holds Baslat, Hazir, Tus, Bekle and Sure, so it is the natural home for this sequence. Keeping it duplicated means a future fix to the start-up order would have to be made in several places and could easily be missed in one.

I'll add a public static DemosuzBaslat to that helper class, next to Hazir, and keep the exact order of the current copies. The order matters: Baslat runs first, demoIzleyici is cleared before Hazir, so that no demo gift can land once the run begins. Hazir waits for GameManager.I.Durum to reach OyunDurumu.Kosuyor. I'll give it the player tests' summary, with "random" added before "gifts". Then I'll delete both private Basla methods and switch every call site to Oyun.DemosuzBaslat(). That covers every test in both classes that uses it, from HediyeTablodan… and KaosModu… to ZemindeDurur… and BaslangicNoktasin….

Another option would be a flag on Baslat or Hazir, or moving demoIzleyici into a fixture setup. A flag would change a signature other tests may rely on. A fixture would force the setting onto tests that might want the demo audience running. A separately named helper keeps Baslat and Hazir unchanged, and the name states the intent at each call site.

One thing still to check is whether other test classes also set demoIzleyici by hand and could use the helper. I'm not changing those now. I also need to check whether GameSettings.Aktif gets reset between tests. If it doesn't, clearing the flag leaks into later tests exactly as it does today, so the shared helper changes nothing there. No new test is needed. The existing suites should pass unchanged, which shows the shared helper matches the old private copies. A duplicate name in the Oyun class would only show up at compile time, so I'll build the project to confirm that.